In the data-access classes under the DADOS namespace, the calls to the base ExecuteNonQuery wrap the command argument in a redundant extra pair of parentheses. This is noise that hurts readability and invites copying. The calls should read cleanly, and behavior must stay identical.

In this class, both methods that build vCmd with the @ID and @Descricao parameters from pTipo_Pessoa end by calling base.ExecuteNonQuery((vCmd)). The inner parentheses do nothing. They are just a parenthesized expression around the variable, so the compiler treats the call exactly like base.ExecuteNonQuery(vCmd). Nothing is broken. The problem is readability: a reader may stop to wonder whether a cast or tuple was intended. The same pattern was probably copied between entity classes, because the Tipo_Relacao, Tipo_Delito, Tipo_Telefone, Telefone and Unidade_Prisional data classes have it too. I am cleaning all of them together so the style stays consistent.

This is purely cosmetic. The parameter setup, the SqlException handling and the call target are left as they are, and there are no edge cases. I am not refactoring the shared command-building code here. A test only needs to confirm that the project still compiles and that insert and update still persist the same rows.